When a block is added, the decision to spawn a Log block is evaluated twice: once when sizing the random pick and again when choosing the prefab. The two checks can disagree. A Log block should spawn only when that first evaluation allowed one.

Right now, in AddBlock, when IsCreate is false I test the log conditions: maxLimitLog is above 0, nLogCount is under it, and mapData.completeLog is greater than the Log item count from RPStageManager. If they pass, I bump nRand by one to reserve an extra slot. A possible coin slot gets the same treatment. Later, when nRand equals m_mapData.m_listUseBlock.Count, I re-run the log condition inline to decide whether that slot becomes the Log prefab. The re-check ignores IsCreate. It also duplicates logic that has to stay in sync, and any value it reads could differ from the first evaluation.

I'll record the first outcome in a local IsLog and branch on it. That makes the reserved slot and the prefab choice come from one decision. I prefer this to refactoring the condition into a helper, which would still evaluate twice. I still need to check what the slot after Count maps to when only the coin slot was reserved, and whether that path ever reaches the branch when IsCreate is true. A test should pin down that a Log spawns only when the log slot was counted.